The seven accessors in Module1 that return the subject fields of a certificate signing request's options carry opaque three-letter names: kmp, kmq, kmr, kms, kmt, kmu and kmv. Nobody reading the property getters in the data-type wrapper can tell which native call returns the country, the state, the common name or the email without opening Module1. That slows review and makes it easy to wire a property to the wrong field. The accessors should have names that say which CSR field each returns, and every caller should use those names. Behaviour must not change.

Each of the seven helpers does the same thing. It wraps the OmneoCertificateCSROptions pointer with OmneoCertificateCSROptionsModel.Of, reads one property, and hands it to OcaString.New. The properties read are Country, State, Locality, Organization, OrganizationalUnit, CommonName and Email. The bodies are correct. The problem is only the names. In the wrapper class, a getter such as the country property calls Module1.kmp(m_native), and nothing at the call site confirms that kmp is the country reader. A swapped letter would compile and go unnoticed.

I'll rename each one to GetCsr followed by the field it reads, such as GetCsrCountry and GetCsrCommonName, and leave the signatures and bodies as they are. I considered folding them into one accessor keyed by a field selector. That would change how the wrapper calls them and add a switch for no gain. The wrapper already has one property per field, so one named accessor per field matches it. Neighbouring helpers like jck, jcl, kmn and kmw also have unclear names. I'm keeping this change to the seven field getters so the rename stays easy to check. The others can follow separately.

In the Ixdalin.Omneo.DataTypes wrapper, each property getter has to switch to the new name. The getters keep the OcaString cast and the GC.KeepAlive(this) call after the native read, because that call keeps the object alive while m_native is in use. Only the method name changes. These methods are internal, so any remaining callers are probably inside this assembly. I still need a project-wide search for kmp through kmv, including any reflection or string-based lookups, to make sure nothing still uses the old names.

The compiler catches any missed call site, so a build is the first check. A test should create CSR options with a distinct value in each of the seven fields. It should then read every wrapper property and confirm each one returns its own field's value. That pins down the mapping the new names promise and would catch a property wired to the wrong accessor. Empty strings are a useful extra case, since OcaString.New receives whatever the model holds.